The XML doc comments on the GetAllConfigKeyBy overloads end their summary with a run of question marks, "??????". That garbage shows up in IntelliSense and generated docs. The summaries should read cleanly, matching the same cleanup in the other business classes.

Both GetAllConfigKeyBy overloads, the one taking objQuery and the one also taking a PageStructure, have a summary that reads "Gets the whole ConfigKeys from ConfigKey ??????". The trailing question marks carry no meaning. They are unclear characters that ended up in the comment, and they flow straight into tooltips and any generated documentation. The same "??????" tail appears in the UserItem, ChatRecords and BuyingRequest service classes, so I am cleaning all of them together.

The fix is to drop the trailing marks and keep the rest of the sentence as it is. I am not rewording the summaries or the returns text, because that would turn a cleanup into a documentation rewrite. For the same reason I leave the doubled "ChatRecordss" alone. Only comments change, so behaviour stays the same and there is nothing to test beyond a clean build. A repository-wide search for "??????" in comments is still worth doing to catch any other classes with the same tail.